Some document import tests capture the temp-file path that `Import` hands back through its out parameter, even where nothing reads it afterwards. The unused variable, or the reassignment of one, adds compiler and analyzer noise and suggests the path matters to the assertions when it does not. These call sites should state plainly that the value is ignored, and the tests should check exactly what they check today.

In the test that imports a file into the "Bid" project, `Import` is called twice. The first call declares `out string tempFile` and the second reuses it, but the assertions only look at `rfp.AddNewDocument()`, `rfp.CurrentPathFile` and the file contents, never at `tempFile`. In the later test about an unsupported type after a good pick, the `reused` import assigns `out tempFile` to a variable declared earlier in that method. I will pass the discard `out _` at all three call sites. That is better than keeping a named variable and suppressing the warning, because it says outright that the temp path is irrelevant there.

The one real risk is in the second test. Once `out tempFile` becomes a discard, `tempFile` keeps whatever an earlier call stored in it. I need to check that no later line in that method reads `tempFile` expecting the path from the `reused` import. If nothing reads it at all after the change, its declaration should probably become a discard too, or be removed, so no dead variable is left behind. Behaviour stays the same. The assertions still pin the imported path under the project's "Bid\rfp" folder, the "Scope of work" contents for a file picked from the project temp folder, and the odt rejection message starting "The Document Analyzer does not support the odt".